The Start method of the Initialisation menu script is hard to read. It is full of explicit casts that do nothing: each child Transform is cast to object before being handed to UnityRuntimeServices, and every guiTexture or guiText null check casts both sides to UnityObject through a file-level alias. Other scripts in the project are getting the same tidy-up. I want this method to read like normal Unity C#, without the noise, and to behave exactly as it does now. It should still hide the play, leaderboard, options and credits sub-menus and show the main menu.

Start logs the chosen colour, then walks the children of five GUI roots. The roots are g_gui_sous_menu_play, g_gui_sous_menu_leaderboard, g_gui_sous_menu_options, g_gui_sous_menu_credits and g_gui_main_menu. For each one it gets an enumerator from UnityRuntimeServices.GetEnumerator over the root's transform. For the first three it disables the child's guiTexture if it has one, or else its guiText, and then calls UnityRuntimeServices.Update with the enumerator and the child. For credits it disables guiTexture without any check. For the main menu it enables guiTexture, also without a check. Every transform and child is explicitly cast to object. Every null comparison casts both the component and the null literal to UnityObject, which is an alias for UnityEngine.Object declared at the top of the file.

None of those casts are needed. A Transform converts to object implicitly, so the object casts change neither overload resolution nor behaviour. The null comparisons are the part I want to be careful with, because Unity's fake-null handling relies on UnityEngine.Object's overloaded equality. guiTexture and guiText are typed as GUITexture and GUIText, and both derive from UnityEngine.Object. Comparing them to null therefore already binds to that overloaded operator. Dropping the UnityObject casts keeps the same semantics, including for destroyed components. Once those casts are gone the alias has no other use in this method, so I can remove the using line too. I'll still check the rest of the file for other uses of UnityObject before deleting it.

The code suggests a bigger option: replace the whole UnityRuntimeServices enumerator pattern with foreach over each Transform. The GUI_Boutons script already does it that way. That is more than I want here. The Update calls are part of the runtime helper's contract, and swapping loop styles is a behavioural refactor, not a cast cleanup. I'll keep the enumerator, MoveNext, the (Transform) cast on Current, and the Update calls, and only strip the redundant casts. The (Transform) cast on enumerator.Current has to stay, because Current is typed as object.

Edge cases stay as they are. Credits and main-menu children are still dereferenced without a null check, so a child without a GUITexture still throws there, just as it does now. Fixing that would be a separate change. In the first three loops the else-if order is kept as well: guiTexture wins when a child has both components. The Debug.Log text and the colour branch after the loops are left alone.

Alongside this, GUI_Boutons is dropping its ((Component)(i)) casts around guiTexture and guiText. Main_Manager.Awake is simplifying DontDestroyOnLoad to take transform.gameObject directly, and it still uses UnityObject there. That means the alias only goes from this file, and any file that still uses UnityObject must keep its own alias or import. Other scripts may have the same pattern and probably deserve the same pass, but that needs a look file by file.

Checking this is mostly a matter of compiling and comparing behaviour. The script must still build without the alias. After Start runs in the menu scene, every GUITexture and GUIText under the play, leaderboard and options roots should be disabled. Every child GUITexture under credits should be disabled, and under the main menu enabled. A test that destroys a child's GUITexture before Start should confirm that the null check still treats it as null and falls through to guiText.